Two of the EvilTim behaviour tests end with the same block. Both players step outside, out of his reach. The test waits, checks that he is still in his state, waits again, and checks that he has calmed down to normal. The aggressive test and the max-freak test each copy this block, and only the timings and the state being checked differ. This duplication makes the tests harder to read and easy to let drift apart. I want the calming scenario written once and shared by both tests. Each test should keep exactly the same timings and assertions it has today.

Right now the aggressive test and the max-freak test each finish the same way. They call Round.Move for player 0 and player 1 with an offset of (0, 0, 4) and the flag set to true. Then they wait, assert that currentBehaviourStateIndex still equals a hard-coded state, wait again, and assert StateNormal. The aggressive test waits 2.5 and then 2 seconds while expecting StateAggressive. The max-freak test waits 11 and then 1.5 seconds while expecting StateMaxFreak. Only these numbers and the state constant differ, so the block is worth pulling into a private helper next to Said.

For the helper's inputs, I could pass the expected state as a parameter. It is simpler to read currentBehaviourStateIndex at the moment the helper starts, before the players move. Both callers have already asserted, or at least set up, the state they are in at that point, so capturing it keeps the same check. It also means the helper only takes the AI, how long he keeps his state, and the extra time within which he must calm down. There is one subtle difference. If a test reaches the helper in an unexpected state, the first assertion no longer catches that, because it only compares against whatever state was current. The earlier assertions in each test probably cover this, but I should check that each caller asserts its state before calling. The max-freak test at least checks the damage.

No production code changes, and no other tests need touching. The Move calls, the offsets, the wait durations and the final StateNormal check stay identical, so the behaviour under test is unchanged. The helper's doc comment should state the scenario: both players step out of reach, he keeps his state until his timeout runs out, then he calms down. That way future tests for other states, such as the calm period after a kill, can reuse it if they fit the same pattern.